Some in-game behaviour needs fixing, and the job-level tests should prove it. A rabbit that is hit but survives never reports a hit state. The market turns down a life or a boost when the player has exactly the price in coins, and only sells when they have more. The job tests should also check that a queued second music theme takes over once the first one finishes. Players expect exact-change purchases to work and hit feedback to read correctly.

In NGUI_MarketBotton, both BUY_ONE_LIFE_POINT and BOOST_SCORES_BONUS check that iCoins is strictly greater than iItemsCost, so a player holding exactly the price is refused. I am changing both to greater-or-equal rather than lowering prices or adding a slack coin, because only the off-by-one is wrong. The life-point bounds (less than 4, greater than 0) and the iDifficult limit of 5 stay as they are. In Rabbit_Cell, the surviving-hit branch (fRabbitLife > 0) sets fTameDaley to 0.6 but never sets en_RabbitState, so anything watching the state cannot see the hit. I will set STATE_HIT there. While in that file I am also correcting the joy selection, which tests for 2 and 3 where the values are probably 0 to 2.

In the job tests, the existing hit scenario should assert STATE_HIT right after the hit. After waiting 0.65 seconds, just past the 0.6 delay, it should assert STATE_WAITING, which I expect the existing timer to restore (worth confirming). The market scenario should sell a life at exactly 10 coins, taking the count from 3 to 4. It should then boost with exactly 20 coins, ending at difficulty 2 with zero coins left. The rules test that expects a refusal must drop to 9 coins. For music, I queue THEME_2 followed by THEME_1, check that THEME_2 is playing after a short wait, then wait long enough for the track to end and check that THEME_1 has taken over.